The connection view shows the same "Bluetooth scanning is failing on the phone, turn Bluetooth off and on" hint in three places: the lost-wheel card, the waiting card and the nearby-devices hint. Each copy is a hard-coded Russian string. It is not localised, unlike the text around it, and the three copies can easily drift apart. The advice should exist once, and all three situations should show identical text to the user. That way a future wording change or translation needs only one edit.

Today the scan-failure advice is a hard-coded Russian string written out three times. It sits in the Lost card, where it replaces the stopped note when ScanBroken and AdapterOn are both true. It sits in the Waiting card's note chain, after the Bluetooth-off check. And it sits in the nearby hint, returned when scanBroken is set, found is 0 and we are either scanning or have scanned once. Everything else in these branches goes through L.T or L.F, so this text is the odd one out.

I want one source for the text. ScanFailWatch is probably already the place that decides when scanning counts as broken, so I'm giving it a static Advice property and having all three sites read it. That keeps the message next to the logic that detects the condition. The alternative, a fresh L.T key used at each site, would still leave the text with no owner. ScanFailWatch.Advice can wrap the localisation lookup internally, and other screens outside these three sites can reuse it. I still need to check whether any other file carries the same literal and switch it over as well.

The conditions must not change. Bluetooth-off still wins over the scan hint in the Waiting card. CanScan's whyNot still outranks the scan hint in the nearby hint. And the hint still hides once anything is found. A test should check that all three places return exactly ScanFailWatch.Advice when their conditions hold. It should also check that found > 0 or an adapter that is off gives the other notes.